In global mode, a tween that has a bezier control point sends the object along the wrong path. The path is built and played in local space, but the non-bezier global move works in world space. A global curved move should start from the object's world position and travel in world space, so curves land where expected when the object has a parent.

In the global branch the code has two cases. Without a bezier point it calls DOMove toward targetPosition, which is world space. With a bezier point it builds a three-point CatmullRom path: the start is transform.localPosition, the middle is the bezier x/y at targetPosition.z, and the end is targetPosition. It then plays that path with DOLocalPath. So in global mode targetPosition is read as world space in one case and as local space in the other. Any object whose parent is offset, scaled or rotated ends up somewhere wrong when it curves. The existing comment even notes that the path is local in global mode.

The fix keeps the path shape and its other settings unchanged (CatmullRom, PathMode.Ignore, resolution 2). It only changes the path to start from transform.position and to be played with DOPath. That makes the bezier case agree with DOMove. I also update the comment to say the path is in world space. The bezier point is now read as world coordinates, so callers that passed local-space bezier values in global mode probably need a look. A test should tween a child of an offset parent along a bezier in global mode and check that the world position at the end equals targetPosition.